CalcDelegateMissionShipCountMax works, but its locals are named num, num2, num3 and num4. That makes the base value, the cap, the tech bonus and the result hard to tell apart. It also leaves the explanatory comment pointing at an opaque name. Readers need clear names so the capping logic can be checked and maintained with confidence. Behaviour must not change.

Right now the method reads a configurable constant (id 0x7d) as the base and holds a hard-coded cap of 5. It allocates a temporary in-station properties calculator from the tech logic block and reads property 0x64a as a bonus, then frees the calculator. It adds base and bonus and clamps the sum to the cap. The comment above the clamp refers to "num2", a name that does not itself say it is the cap. I'm renaming the locals to baseShipCountMax, shipCountCap, techBonus and shipCountMax, and updating the comment to name shipCountCap. I'm not restructuring anything, for example by folding the clamp into a Math.Min call or pulling the 5 out as a named constant, because this step is only about readability and I want the arithmetic to stay visibly identical.

The Alloc/Free pairing has to stay exactly where it is. There's a comment that insists on it, so nothing should move between those two calls. All the names are local, so no callers are affected. Existing tests, if there are any, should still show that base plus bonus is returned below the cap and that 5 is returned once the sum goes over it.